The entity state tests for the ThanhPho city entity only check the state flags: EntityState, IsNew and IsDirty. They never check which properties count as changed, what the original values were before an edit, or whether a copy equals its source. Those paths can regress without any test failing. The tests should pin down that behaviour so that change tracking and copying stay reliable.

The state test creates a ThanhPho, checks that it starts as Added and new, sets TenThanhPho, accepts the changes, then edits it, checks Changed and IsDirty, and cancels. It never calls HasDataChanged, IsPropertyChanged, GetOriginalEntity or Copy. I want the test to cover them. A fresh entity should report that its data has changed and that TenThanhPho counts as changed. After the edit following AcceptChanges, TenThanhPho should still report changed, and GetOriginalEntity should return the accepted snapshot. To make that snapshot checkable on more than the name, I set Id to 5 before accepting, then assert the original has Id 5 and name "Ha Noi".

In the validation test, after the null-name broken rule is checked, I assert that city.Copy() equals city. This probably depends on value-based Equals in the entity and still needs a look. Only test expectations change here. If any assertion fails, that shows a real gap in the entity code.